The obscure and reveal helpers in ObscuredPlayerPrefs each carry their own copy of the same key-mixing loop. If one copy is ever edited and the other is not, newly saved values stop reading back correctly. I want that step to live in one place. The stored format must stay exactly the same so existing saved preferences still load.

Today `Obscure` turns the string into UTF-8 bytes and XORs each byte with `(byte)CryptoKey[i % CryptoKey.Length]`. It then base64-encodes the result and prefixes `Marker`. `Reveal` returns the stored string unchanged in its early-return case. Otherwise it strips the marker, base64-decodes, runs the identical loop and decodes the result as UTF-8. Because XOR with the same key stream undoes itself, one routine serves both directions. I'll pull the loop into a private helper that takes a byte array, mutates it in place and returns it, so each side reads as a single expression.

The shared point has to be bytes, not strings, because the two sides wrap the XOR in the same two encodings in opposite order: UTF-8 then base64 when obscuring, base64 then UTF-8 when revealing. Mutating in place is fine because every caller passes a freshly created array. The key indexing and the byte cast of each key char stay exactly as they are, so output should be bit-for-bit the same. Empty input simply skips the loop.

A test should check that a fixed input produces the same stored string as before. It should also cover a round trip with non-ASCII text and confirm that unmarked legacy values still come back untouched.